The command repository can only tell whether a given command is a request. Callers that handle a Dmp's status data also need to find which commands that Dmp actually has status items for, and to load a single command together with its access methods. Today they cannot do either through the repository. Both lookups are wanted so callers no longer have to query the session themselves.

Right now this repository has a check that returns false in one branch and otherwise returns command.IsRequest. It offers no query that links commands to a Dmp's status rows. I plan to add two LINQ queries on _unitOfWork.Session. The first selects the distinct Command ids from DmpStatus rows whose key path Id.DmpCommand.Id.Dmp.Id matches the Dmp. It then loads those Command entities with a Contains filter. When no ids come back it returns an empty list straight away, so it never sends an IN clause with no values. The sibling repositories use the same two-step shape, for example GetSupportedCommands and GetModifiedCommands, so the code stays consistent. The second method filters on the command id and eagerly loads AccessMethods with FetchMany. It calls ToList before FirstOrDefault, because applying FirstOrDefault to a FetchMany query can truncate or misbehave on the joined rows. An unknown id gives null.

This needs System, System.Linq and NHibernate.Linq imports. The interface probably has to declare both methods too, which still needs a look. Tests should pin down four things: duplicate commands across statuses are collapsed, a Dmp with no statuses gives an empty list, AccessMethods is usable after the session closes, and an unknown id returns null.